The license screen and the add-on configuration code each decide which version of a portal app is "latest", but with separate comparison rules. The screen keeps its own helper that compares dotted parts as numbers where it can and as ordinal text otherwise. The configuration code uses a different rule. The two can disagree on the same data, and the configuration rule throws when the first value is null. Both places should rank versions one way, from one shared rule, so the version shown and the one installed always match.

On the license screen, three places pick the latest portal app for a module: the lookup of the current version, and two install paths. Each filters by U_Product, orders by U_Version with a private CompareVersionStrings and takes LastOrDefault. That helper splits on dots, pads missing parts with "0", and compares each part numerically when both parse, otherwise ordinally. The add-on configuration class already has its own CompareVersions. It tries Version.TryParse on both values and falls back to a.CompareTo(b). The two rules are not the same, so the screen and the configuration side can rank the same rows differently.

I will make the configuration comparer public and point all three OrderBy calls on the screen at it. Then I delete CompareVersionStrings. I pick that one over keeping the screen's helper because it already lives with the add-on config and may have other callers there (this still needs a look). I also change its fallback from a.CompareTo(b) to string.Compare(a, b). The old form throws when a is null, and an empty U_Version is a case the install path already checks for after ordering, so null values can reach the sort.

The rankings will shift in some cases, and I accept that. Version needs two to four numeric parts, so a single number like "5" or a tag like "1.2-beta" falls back to whole-string order. The old helper handled those part by part. Version also ranks "1.2" below "1.2.0", where the old padding made them equal. And string.Compare is culture-aware, not ordinal. I should check that real U_Version values are plain dotted numbers, so none of this changes which row is picked.

Tests should pin that "1.10" ranks above "1.9", that null and empty versions sort without throwing, and that the picked row for a module is the same on both sides. A case mixing a parseable and an unparseable version should also be recorded, so the whole-string fallback is a known behaviour and not a surprise.